The hero equip list test grades up a soul gear from the row's detail popup, but it only checks the grade-up popup afterwards. It should also confirm that the detail popup, which is still open, shows the new enchant, and that closing it returns to the soul gear window rather than closing that too.

Right now the test clicks the row's "detailButton" and then fetches the SoulGearDetail window only as a click target for "uiForcePageButton". After forcing, it waits for item 65's enchantCount to reach 1 and checks the server's "enchant_cnt" and the grade-up popup's "uiEnchantLabel". Nothing covers the detail popup underneath, so a stale label there, or a close that also tears down the soul gear window, would go unnoticed.

I'll keep a typed reference to the detail as a SoulGearDetailPopup, reusing the same lookup, so I can read its "uiEnchantLabel" after the enchant and expect "+1", matching the grade-up label. Then I'll click its "uiCloseButton" and assert that detail.isOpened is false while window.isOpened stays true. This assumes `window` earlier in the test is the soul gear window; I still need to check that. The grade-up popup is still open at that point, and I should confirm that closing the detail beneath it behaves as expected. The test should end with AssertNoException as before.